The RegistData helpers in the GameAsset table classes each name the row object they build differently: _middle_data, cl, addivtem, _t, t, temp and others. The name tells a reader nothing, and it changes from one table to the next. That makes the helpers harder to compare side by side and to check against each other. I want one consistent, meaningful name for that local row object in every table's registration helper. Behaviour must not change.

In the field-info helper, the method builds a T_Field_Info from its arguments in positional order. It stores the result in a local called _middle_data and passes that to base.Add(ID, 0, _index, _middle_data), returning Add's result. The other table helpers follow the same shape but use their own ad-hoc local names. Nothing about the logic is wrong; the problem is readability. "_middle_data" suggests some intermediate processing stage that does not exist, and the leading underscore makes it look like one of the parameters, all of which except ID use that prefix. I'll rename the local to asset in each helper. That fits the GameAsset namespace and plainly says what the object is.

I'm keeping this a pure rename. I'm not unifying the code further, for example by pulling the repeated construct-then-Add pattern into a shared base helper. The constructors all take different parameter lists, so that would be a larger change than the goal needs. The argument order to the constructor stays exactly as it is, because neighbouring arguments share types and a slip would still compile. base.Add versus plain Add also stays as each file has it, and the surrounding comments stay valid. The remaining table helpers in other files need the same rename. No test should see any difference: registering the default rows should produce the same entries and the same return values as before.